The opening-balance part of the report comes out wrong on machines whose regional settings do not use '/' as the date separator. The fromDate is put into the Access date literals for the Credit (ReceivedAmt) and Debit (ReceiptOfPaddy) queries in month/day/year form, but the separator follows the current culture. On those systems Access gets a malformed or misread date, and the query fails or sums the wrong rows. The date written into these queries has to be the same on every machine, so that opening Credit and Debit are correct whatever the locale.

Before building the report, the code works out an opening position. It sets `time` to fromDate minus one day for the OpeningDate. It then runs two aggregate queries through `recvAmtObj.selectAny`. One sums ReceivedAmt.Amount where Transferred is 'MSP' and DateofReceive is before fromDate. The other sums ReceiptOfPaddy.TotalAmount where opration is not 'Deleted', ChequeIssued is not empty, and DateOfReceipt is before fromDate. Both queries build the date literal between '#' marks from `Convert.ToDateTime(this.fromDate).ToString("MM/dd/yyyy")`.

The fault is in that format string. In .NET, '/' in a custom date format is the date-separator placeholder, not a literal slash. It is replaced with the current culture's separator. Under a culture that uses '.' or '-', the literal becomes something like 11.01.2016. Jet/Access expects US-style m/d/yyyy inside '#', so it may reject that text or read it differently. The "MM/dd" order was clearly meant to match what Access wants, but the separator breaks it.

I plan to pass `CultureInfo.InvariantCulture` to both `ToString` calls, which forces '/' and Gregorian digits. That means adding `using global::System.Globalization`. Escaping the slashes as "MM'/'dd'/'yyyy" would also work, but it is harder to read and leaves the calendar up to the culture. Switching to parameterized queries would be cleaner, but `selectAny` takes a raw SQL string, and that wider refactor is beyond this fix. The parsing side, `Convert.ToDateTime(this.fromDate)`, still uses the current culture. That is probably right if fromDate comes from the local UI, but it should be checked. Any other places in the project that format dates into SQL the same way also need a look.

A test should set the thread culture to one with a non-slash separator, such as de-DE, and a fromDate of 1 November 2016. It should check that both generated SQL strings contain 11/01/2016. It should also check that the Credit and Debit sums match what the same run gives under en-US, with the boundary still strictly "<" fromDate.